Several Direct2D error codes report garbled friendly names. When one of these errors is raised, the message shows things like "InverseAlidCall" or "DisplayStateInverseAlid" instead of "InvalidCall" or "DisplayStateInvalid". The D2DERR_INVALID_* codes and the WINCODEC invalid-query-character code are affected. This makes error output confusing and hard to search for, and it does not match the native names. The friendly names should read "Invalid…" like the rest of the table. Numeric codes, module and native names should stay as they are.

ModuleDataInitializer registers every known error with SharpGen.Runtime.Result.Register. Each call passes the numeric code, the module "Vortice.Direct2D1", the native name such as D2DERR_INVALID_CALL, and a friendly name. Most friendly names are a clean PascalCase form of the native name. A handful instead contain the fragment "InverseAlid" where "Invalid" belongs. In the D2DERR range these are DisplayStateInverseAlid, InverseAlidCall, InverseAlidGraphConfiguration, InverseAlidInternalGraphConfiguration, InverseAlidTarget, InverseAlidProperty and InverseAlidGlyphImage. In the WINCODEC range there is InverseAlidquerycharacter. Whatever produced these names seems to have read the leading "Inv" of "INVALID" as an abbreviation for "Inverse" and kept the rest. How that happened is unclear, and it doesn't matter for the fix here.

Other WINCODEC entries already have correct names, such as InvalidQueryRequest, InvalidProgressiveLevel and InvalidJpegScanIndex. So the bad spelling is not universal. It affects only these eight registrations, and the fix is to correct their friendly-name strings.

I'll fix these by hand in this file and not add any translation or normalization at lookup time. The table is static data. A runtime rewrite of "InverseAlid" would hide the bad data and add cost and surprise for no gain. Renaming the native names or codes is also wrong, since those match the platform headers and callers may match on them. Only the fourth argument changes. The code values, the module string, the native names and the trailing null argument all stay the same.

One edge case is the WINCODEC_ERR_INVALIDQUERYCHARACTER entry. Its friendly name was entirely lowercase after the bad prefix, so fixing only the fragment gives "Invalidquerycharacter". That is still cased differently from its neighbours. I'm limiting this change to the "InverseAlid" fragment, and that casing needs its own look. I also need to make sure nothing else in the file still contains "InverseAlid". Separately, I should check whether code elsewhere in the project refers to these friendly names, for example strongly typed result constants or descriptors carrying the same bad spelling. Only this file is being touched, but a search for the old spellings across the solution is worth doing before I call this done.

Behaviour changes only in the text of the registered friendly names, so anything that formats a failed Result will now print "Invalid…". Code that matched on the old garbled strings would stop matching. That seems unlikely to be intended, but it is worth a quick search. Success and failure are decided by the code, not by the name. The nearby comment about 0x2000 being a positive int is untouched and unaffected.

A test should look up each affected code and assert the friendly name. 0x8899000A should give InvalidCall and 0x88990006 should give DisplayStateInvalid. 0x8899001E, 0x8899001F, 0x88990024, 0x88990029 and 0x8899002E should likewise give their Invalid forms. The test should also assert that the native names and module are unchanged. A broader guard would enumerate all registrations for "Vortice.Direct2D1" and assert that no friendly name contains "InverseAlid", which keeps the mistake from coming back.